In the routine that works out a module's extend-object offsets, the local variable holding the module fetched from `m_dicSupportedModules` is named as if it were a dictionary. It is actually a single `Module`. Under the project's prefix convention that name misleads readers about the variable's type and makes the offset and gap logic harder to follow. This is part of a wider pass to correct misleading names across the codebase. I want the name to reflect what the variable holds. The calculated offsets and the gap detection must stay exactly as they are.

The method builds `dicNewOffsets` for the module looked up by `usModuleID`. For each key in the module's `_dicExtendObjects` that is not also in `_dicFixedObjects`, it does one of two things:
- If `dicOffsetsForNextModule` has no entry for the key yet, it creates fresh `GapOffset` entries.
- Otherwise it clones the running offset, rounds the clone up against the module's extend object, ORs the negated rounding result into `bGapExists`, and then increments the running offset.

All of this goes through a local called `dicModule`. The `dic` prefix is what the project uses for dictionaries, for example `dicNewOffsets`, `dicOffsetsForNextModule` and `m_dicSupportedModules`. The variable is really a `Module` instance, so the name suggests a type it does not have. That is the whole problem.

I'll rename it to `pModule`. The `p` prefix matches how object references are named elsewhere, such as `pObject` and `pCANObject`. I considered also hoisting the repeated `pModule._dicExtendObjects[usKey]` lookup into a local inside the loop, since it appears several times per iteration. That tidy-up is tempting, but it goes beyond naming. I want this to be a pure rename that a reviewer can check at a glance, alongside the other naming fixes in this pass.

Every use inside the method has to change together, including the `GapOffset` constructor arguments and the `RoundUp` and `Increment` calls. Any missed occurrence would simply fail to compile, so there is no risk of a silent partial rename. Behaviour must be byte-for-byte the same. This includes the fresh-entry case, where the running offset's value is `bCount` plus a base offset of 0 or 1, and the case where `bGapExists` is set when `RoundUp` returns false. A test should feed a known set of supported modules through the method and check that `dicNewOffsets`, `dicOffsetsForNextModule` and `bGapExists` come out unchanged, with and without an existing running offset for a key.